The plugin's action-menu handler no longer compiles against the current Velrinex desktop control library. The handler still reads the invoked method's name and the desktop's selected record identifiers through members the library no longer offers. Other plugin files are being moved to the same current API. This handler has to follow, or the plugin won't build. Every existing menu action must keep working exactly as before once it builds again: ShowDesktopInfo, CreatePurchaseOrder, show-workflow, SetFieldValues, UserSettings, CopyDocumentSettings, Synchronization and the rest.

The handler receives an event, matches it on the type name of VelrinexDesktop's EventDoActionMenuMethod, and casts it with `as`. It then dispatches on the method name string, once in a ShowDesktopInfo check and then in a switch whose default branch runs an if/else chain for SetFieldValues, UserSettings, CopyDocumentSettings and Synchronization. The show-workflow case also takes the first selected record from the desktop's SelectedGuids. The current desktop library exposes the action name as Name rather than MethodName. It exposes the selection through a GetSelectedIds() method instead of the SelectedGuids property. Every one of those accesses fails to compile.

I'm treating this as a rename only, not a behaviour change. Every comparison against MethodName becomes a comparison against Name with the same string literal, and the switch is rewritten the same way. Each branch and its Handled handling stay as they are. I thought about reworking the dispatch, for example folding the stray ShowDesktopInfo check into the switch or turning the default branch's if/else chain into more cases. I'm not doing that, because it would move logic at the same moment the API moves, and a plain rename is easier to review. The ShowDesktopInfo check runs before the switch and still does, so its ordering relative to the switch is unchanged. In the workflow case I take index 0 of GetSelectedIds() just as index 0 of SelectedGuids was taken before. With an empty selection that still throws. I'm not adding a guard in this pass, but it is worth a look later. I should also check that GetSelectedIds() returns strings, because secondText is declared as string.

The same library move touches the sibling files. Server calls go through Connector.DoObjectProcess, desktop.GetCurrentView becomes MainContent, and the desktop events are renamed, for example StartApp to StartAppAction and ConfirmAction to ShowWaitingDialog. The VelrinexDesktop namespace import is dropped in one file. This handler refers to the event type by the fully qualified string "Velrinex.Client.Windows.Controls.VelrinexDesktop+EventDoActionMenuMethod". If the nesting or namespace of that type changed, the string match would silently stop firing. That needs checking against the current assembly.

For tests, the simplest check is that the project compiles. Beyond that, I'd raise an EventDoActionMenuMethod with Name set to each handled value and assert that the matching branch runs and sets Handled where it did before. For the workflow case, I'd confirm that the first id from GetSelectedIds() reaches secondText.